Several towers don't behave as tuned. The Unicorn's reach looks too short. The Robot attacks more often than intended, which also puts heavy load on its lightning effects. The Light House's light covers too small an area at every upgrade level. These values should match the intended balance so waves play out as designed.

Each tower's stats come from a tuple table of name, type and three numbers. Blocks has 0 in the fourth slot, so that slot is probably range, and the fifth is probably the fire delay. Unicorn currently has 2 in the range slot, and I'll raise it to 2.5, the same as Soldier, Penguin and Firetruck. Robot's fifth value is 0.5. Raising it to 1 roughly halves its attack rate. Elsewhere, the lightning and muzzle-flash pools grow to 40 because every shot takes a muzzle flash and each Robot attack can spawn up to five bolts lasting 0.6 s each, so fewer attacks also eases that pressure. The Light House's light radii are set separately when it is built. I'll shift all three levels up by one, from 1.5/2/2.5 to 2.5/3/3.5, so each upgrade still adds 0.5.

I'm changing only data, not the tower logic. Costs and the other towers stay as they are. Related tuning happens in other places: monsters get TeddyDamage, and movement now records oldSpeed. A test should place a Robot and check that its fireDelay in the state dump reads 1. It should also check that a Light House's lightRange array holds 2.5, 3 and 3.5 in upgrade order.